The corner-arc point loops in RoundedRectRenderer use a local called num3, which says nothing about what it holds and makes the circle math hard to follow. Give that variable a clear name so the arc computation reads obviously. Rendering behaviour must not change.

In both corner-generating loops, the code computes the horizontal offset of the current step from the arc's center as radius minus i. It then derives y as the rounded square root of radius squared minus that offset squared, which is Pythagoras on the circle. The offset is stored in num3, and that name hides its meaning. In the first loop i counts up from 0 to radius. In the second it counts down from radius to 0. In both, the quantity is the x-distance from the center, so I'm calling it dx. That matches the y it pairs with and makes the square-root expression read like the circle equation.

This is a pure rename. The expression, the rounding and the point assignments stay identical, so the output lists of points are unchanged, including the endpoints at i equal to 0 and i equal to radius. Other loops in the file probably use the same pattern and should get a look for consistency. Any existing test that compares generated corner points should pass as it is.